The shared Unity library this game uses has moved from the old dornetro branding to webclap. The room scripts still import the old namespace and call the old plugin class, so they no longer compile against the current library. Room3 should build again and report its director "clear" analytics events for stages 6, 7 and 8 through the renamed plugin. Its "flee" event should also actually turn the move buttons off: the flag it sets is spelled differently from the name used elsewhere, so the buttons probably stay on.

Room3 imports com.dornetro.unityLibraries.LS and sends its analytics through dornetroUnityPlugin2.sendGoogleAnalyticsEvent with the category "director" and action "clear". It fires three such events with labels "6", "7" and "8". Label "6" is sent in two separate branches, when the ear-1 scene completes. "7" and "8" are sent after the parcentage counter goes up and ParcentageImage refreshes. The library now lives under com.webclap.unityLibraries, and LS appears to be a type there rather than a namespace. A plain using directive would not bring its members into scope, so I'll switch to using static. That probably lets the bare name webclapUnityPlugin2 resolve the way the old plugin name did. I still need to check that Globals, which Room3 uses a lot, resolves to the game's own class and not to a nested LS member.

I could write the fully qualified name at each call site instead, as ClearScript already does for Globals.androidPackage. But every other room script is getting the same using static line, and one consistent import is easier to keep up to date. The calls themselves keep the same arguments. Only the receiver changes, so the events should reach the same reports as before.

While in this file I'm fixing the event script in the storyEvent3 escape sequence. It runs "flag movebuttonOn false" with a lowercase b. The flag is probably spelled moveButtonOn everywhere else. If the flag handler does an exact dictionary lookup, the lowercase key either throws or writes an unused entry, and the move buttons stay on. I need to check how the flag command handles keys it doesn't know, and search for any other scripts that use the lowercase spelling.

Other files need the same work: the remaining rooms, Hint and ClearScript get the new import and plugin name. Ad names change to WebclapAd and WebclapBannerAd, and the misspelled changeSencery becomes changeScenery. The real check is a clean compile. After that, a manual play through the storyEvent3 escape should show the move buttons turning off. The stage 6, 7 and 8 clears should still send their director events with the same labels.